In a drum boiler layout with an odd number of rows, the middle row sits exactly on the section's centre line. The mud-side straight length for that row comes out as infinity or NaN instead of a usable value. That corrupts the row's tube geometry and anything built from it. The centre-line row should get a finite mud straight length that matches what its neighbouring rows get. A three-row boiler then behaves like a two-row one, and the value should be pinned by a test.

The mud straight length is solved backward from totalSide. The code subtracts the mud bend rise sideB, divides by Math.Sin(offsetAmtInRadians), then subtracts the drum radius, and writes the result to row.MudSide_TubeEnd.LengthBeforeBendA. A row on the centre line has an offset angle of exactly zero, so the sine is zero. The existing comment already says the division then gives infinity or NaN. With two rows this never happens, because no row lands on the line. With three rows the middle one does.

I don't want to clamp the angle to a tiny epsilon. That still divides a near-zero numerator by a near-zero denominator and gives a fragile result. Instead I will use the ratio's value right next to the line in closed form. It is the steam drum radius plus the inlet length (the existing length variable at that point), scaled by mud OD over steam OD, with the drum radius subtracted as usual. I will guard on offsetAmtInRadians == 0, the exact case that divides by zero. Rows off the line keep the current expression unchanged. The comment needs updating so it no longer describes the infinity/NaN outcome.

For the test, the drumBoilerProject helper builds a fixed two-row layout, so I will give it an optional rows parameter that defaults to 2. Existing callers then stay the same. A new test builds three rows and asserts that the middle row's MudSide_TubeEnd.LengthBeforeBendA equals rows 0 and 2 to six decimals. That pins both finiteness and agreement with the neighbours. I should probably also check that the helper's "2 rows" comment reflects the new parameter.